The helper that wraps a native int, long, double, float or decimal into a script number instance is called PutDescriptor22222222. That name says nothing about what it does and makes the scripting bridge code hard to read and review. It should carry a clear name that says it creates an instance from a native value. Every caller across the constructors should use it.

Right now every bridge method that returns a typed number calls Global.IntClass, LongClass, DoubleClass, FloatClass or DecimalClass with PutDescriptor22222222. This includes the count and identity methods here (the long count counterpart of CountWithKeys, GetIntByKey, GetLongByKey), the unix-time and conversion helpers, and the arithmetic dispatcher. The name is unclear. It reads like a property-descriptor operation, but each call only takes a native value and returns a script instance of that number type. I'm renaming it to CreateInstance so the call sites say what happens. That fits the comments, which talk about values being "wrapped" through the matching class. Renaming leaves each call's behaviour, int or long typing, and class choice as they are. The arithmetic fallback still returns an Int 0 through valueObject, and I'm not changing that.

The rename touches the class hierarchy behind IntClass, LongClass and the others. Each must expose the new method, including overrides on the individual number constructors. I also need to find every remaining caller, including files I haven't opened yet, so the build stays clean. Tests should check that each wrapper still returns an instance of the right type with the same value, for example a long beyond int range through LongClass.